NetworkConn writes its messages (connect failures, successful connects, send failures, unhandled packs, bad frame lengths) to the process console. In the Unity game these lines never reach the Unity console or the player log, so network problems are invisible while playing or reviewing device logs. The rest of the game's code logs through Unity's logger. NetworkConn should do the same, with errors reported as errors. A pack arriving with no handler should appear as a warning rather than plain info, since it usually points to a missing registration and should stand out.

Right now NetworkConn sends every message through two private static helpers at the bottom of the class. Log calls Console.WriteLine and LogError calls Console.Error.WriteLine. That covers the failed connect in the SocketException handler, the "connected to" line, SendPack with a null pack or no connection, a failed send on IOException or ObjectDisposedException, ResendPack with no pack, a pack with no handler during dispatch, and a frame length under 4 in the receive loop. Under Unity, stdout and stderr are generally not routed to the editor console or the device log, so all of this is effectively lost. The newer Lua helper and SDK code already reports through UnityEngine's Debug.LogError, so NetworkConn is the odd one out.

The simplest fix is to call UnityEngine.Debug directly at each site and delete the two helpers. I could keep the helpers and only change their bodies, but they add nothing beyond a forwarding call. They also erase the distinction I want: "no handler for pack" is neither an error nor routine info, and a two-level helper has no warning level. So that call becomes Debug.LogWarning, errors stay Debug.LogError, and the successful connect becomes Debug.Log. I will write the name fully as UnityEngine.Debug. That way I don't need to touch the file's using directives, and there is no clash with System.Diagnostics.Debug if that namespace is imported here or ever gets imported. The message texts stay exactly the same, so anyone searching logs for "NetworkConn" prefixes still finds them.

One thing to check is threading. The bad-frame-length message comes from the receive thread, which is started as a background thread named "NetworkConn " + name. As far as I know, Unity's Debug logging can be called from worker threads. I should still confirm that nothing else in the receive path touches Unity objects. The dispatch warning runs wherever packs are processed, probably on the main thread.

Once the helpers are gone, the names Log and LogError must not be used anywhere else in the class. The build will catch any I miss. For tests, in a Unity test run I would use LogAssert to expect an error when SendPack is given null and returns false, and another when it sends on an unconnected instance and returns false. I would also push a pack with no registered handler through dispatch and expect a warning, not a plain log, containing the pack id.